Two test classes each carry their own private copy of the same helper. It reads a labelled "at (x, y, z)" position out of a screen dump and fails the test when the line is missing. The two copies are byte-for-byte the same. If the screen format changes, one copy can be fixed and the other forgotten, and any new test that needs positions has to copy it a third time. The parsing should live in one shared place that every test can use, and the tests should behave exactly as they do now.

The ship-boarding tests and the bird-flight tests each declare a static Vec(screen, label). It matches a multiline regex anchored at the start of a line: the label, an optional colon, " at (", then three numbers. It asserts the match succeeded, including the whole screen in the failure message, and parses the three groups with the invariant culture. The bodies are identical. The only reason for the duplication is that no shared home was picked. The Play helper class already exists, and every test here already goes through it for Run, FreshRoot and Screens. Screen parsing belongs next to Screens.

I'll move Vec onto Play as a public static method and keep the body unchanged, so the regex, the assertion text and the parsing stay as they are. Play then needs using directives for System.Globalization, System.Text.RegularExpressions and Xunit, because the method calls Assert. That puts an xunit dependency in the helper. This is fine in a test project, and it is better than returning null and making every caller check. Each call site becomes Play.Vec. I'm not moving Apart or Strength, since only the flight tests use them.

Labels are spliced into the regex unescaped. Current callers pass things like "pin: Player 'Hrafn'" and "in view: Karve", which contain no metacharacters, so I'm keeping that behaviour rather than quietly changing how matching works. After the move, the two files may have leftover using directives for Regex or Globalization that nothing uses; that still needs a look. No new test is required. The existing tests running green through the shared helper is the check.